Copying a task does not give the copy its own settings. It shares the original's live settings, so editing one changes the other, and after a restart the copy has nothing saved. A copy should start with the original's current settings, under its own name, and stay independent afterwards.

Today the copy handler rejects a duplicate name. Otherwise it assigns ti1.TaskModel to the new item, which makes both items point at the same object. Edits made in the copy's tab therefore land in the original's model. The copy also never gets a task file written at item.lrcqPath, so nothing of it survives a restart. When the original's tab was never opened, ti1.TaskModel is probably null, and the copy gets no settings at all.

I'll stop sharing the object and write a fresh task file for the copy. The content comes from JObject.FromObject(ti1.TaskModel) when the original has a live model, so unsaved tab edits carry over. Otherwise it comes from the original's task file. I set TaskName to the new name, and I write nothing if neither source exists. The test should pin down three things: the copy shows the edited listXPath, later edits to each task stay in its own file, and copying after a restart takes the settings from the file.